When the game runs in Russian, the pause and level screens mix languages. The total-coins label stays in English and the Resume button shows Chinese text. Both should read in proper Russian, the same as every other label on those screens.

In the Russian branch, LanguageController sets Next, Restart, MainMenu, Restart2, Menu and Restart3 to Russian strings. TotalCoins, however, gets the English placeholder "TotalCoins:", and Resume gets "恢复", which is probably copied from the Chinese branch. The same block appears twice, once near line 346 and again near line 534, probably one per scene or level type. Both copies carry the same mistake, so both need fixing. I'll use "Всего монет:", keeping the trailing colon the other languages seem to use, and "Продолжить" for Resume. The other translations stay as they are.

I'll add a test that starts from MainMenu with a ru_RU.UTF-8 locale. It should load both "ControllingLvls.Lvl 0" and "ControllingLvls.Lvl_For_third_Scene 0", which covers both copies. For each, it asserts the Resume and TotalCoins texts together, then returns through GameManager.MainMenu before loading the next level.